The format-version members V02 to V18, V1 and V13_8_4 in the versions enum carry arbitrary values from 20 to 32. These values do not correspond to any real project version. Comparisons and mappings that use them therefore give wrong results. Each member should equal the project version it stands for, so that version checks order correctly.

Today the members appended after Model2000 count up from 20: V02 = 20, V03 = 21, and so on through V18 = 32. Any comparison against the V13_xx to V21_xx members therefore places these format versions after every real project version. That is wrong. A check such as "at least V13_8_4", the point from which root versions are never reset, or a lookup of the block interface format for a project version gives meaningless answers. The block interface maps project versions V14 to V21 onto format versions V02 to V18. So I make each format member an alias of the matching project member: V02 = V14_00, V03 = V14_01, V05 = V15_00 and so on, V10 = V18_00, V14 = V19_00, V18 = V21_00. V1 and V13_8_4 both become V13_01. I do this rather than renumbering because aliasing keeps the two names in lockstep. Model2000, V13_8_3 and Version2 keep their values.

Aliases do have a cost. Enum-to-string and switch statements on this type can collide on duplicate values, so any switch listing both the alias and its target probably needs a look. Persisted numeric values of 20 to 27 and 29 to 32 would also now read differently. A test should pin that each alias equals its project version and that V13_8_4 sorts before V14_00.